The storage save format version is a bare number written in two places: once when saving and once when loading decides whether a file is too new. If someone bumps one and not the other, saves become unreadable or newer files get misread. Both should always agree.

Today the save path writes a literal (ushort)2 as the header before WriteLuaTable. The load path reads a UInt16 and throws NotSupportedException when the value is greater than 2. That exception reaches the callback as its message. These are the same fact stated twice. A future format bump could easily change the writer and forget the reader, or the reverse, and nothing would catch it.

I'll define a single version value in this class and use it in both places. It has to be typed as ushort, not a plain int const. BinaryWriter.Write picks its overload by type, so an int would write four bytes while the reader still calls ReadUInt16, and every load would break.

The behaviour should stay byte-identical. A test should pin down that the file starts with a two-byte version equal to the value. It should also check that a save/load round trip works, and that a header one above the version is still refused through the callback.